The game-flow and game-world test methods carry numeric prefixes in their names, G1_ through G9_ in GameFlowTests and G10_ through G17_ in GameWorldTests. The numbers say nothing about behaviour, they clutter test-runner output and filters, and they imply an order and a global sequence across classes that has to be kept up by hand whenever a test is added, removed or moved. The tests should be named only by the behaviour they check, such as DifficultyThenIntroThenZoomIntoTheRun. Their bodies, data and coverage stay exactly as they are.

Each scenario test in GameFlowTests is a Theory run against NormalLevel and ChaseLevel. Its name starts with a G-number followed by an underscore, for example G1_DifficultyThenIntroThenZoomIntoTheRun or G9_GameOverPanelsScoresAndTheirButtons. GameWorldTests continues the same sequence with Facts running from G10_ to G17_. The rest of each name already reads as a sentence about what is checked, so the prefix adds no information. It only ties the two classes into one hand-kept numbering scheme.

That scheme is the problem. xUnit does not run tests in the order of their names, so the numbers give no real ordering guarantee, yet they suggest one. They also have to be renumbered or left with gaps whenever a scenario is added or split, and the sequence runs across two files, so the classes are coupled for no reason. In test-explorer listings and in --filter expressions, the prefix is noise in front of the part people actually search for.

I'm going to strip the prefix and underscore from every method and keep the descriptive part exactly as it is. I'm not making up new names, because the current wording already matches what each test asserts, and leaving it unchanged keeps history and reviews readable. I'm also not replacing the numbers with something else, such as an ordering attribute or trait. Nothing in these bodies depends on another test having run first: each one sets up its own state through SavedAfterFirstGame, Load, Play or Run. Adding an ordering mechanism would invent a dependency the tests don't have.

Only the method identifiers change. The Theory and Fact attributes stay as they are, and so do the InlineData rows, including the timer strings "3:59" and "0:01" on the HUD test. The parameters and every line of the bodies are untouched, so behaviour and coverage are identical. I need to check that no two names collide once the prefixes are gone within each class. The descriptive parts are all distinct, so they don't. I also need to check that nothing refers to these methods by their full names. That means CI filters, scripts, skip lists, or documentation that mentions "G4" and the like. I haven't confirmed that yet. Any such reference probably needs updating along with the rename, and that is probably part of the other files changing with this.

The same rule applies to both classes, so GameWorldTests gets the matching treatment for G10_ through G17_. Doing only one class would leave the scheme half-alive and confusing. If other test classes in the project use a similar numbered convention, they should probably follow suit for consistency. That still needs a look.

No new test is needed for this, since it is a pure rename. What the suite should show afterwards is the same number of test cases as before. That is nine Theories with two data rows each in GameFlowTests, plus the eight Facts in GameWorldTests. All of them should pass unchanged and show up in discovery under their new names. A quick listing of the discovered tests confirms nothing was dropped or renamed into a clash.